The SpaceCraft scripts are full of redundant casts, such as `(UnityEngine.Object)` wrapped around null checks, `(object)` on yielded values and `(float)`/`(double)` on numbers. They make simple conditions hard to read. We want these removed across the project without changing behavior, so the code is easier to maintain.

In this file, two conditions cast to UnityEngine.Object before comparing with null. One is the check on Unity.Netcode.NetworkManager.Singleton that decides whether SaveWorldData runs. The other is the check on `this` in OnSceneLoaded. NetworkManager derives from MonoBehaviour, and `this` is a Unity component here. So `== null` and `!= null` already bind to UnityEngine.Object's overloaded operators, which also treat destroyed objects as null. The cast adds nothing, and dropping it keeps the same semantics, including the destroyed-but-not-collected case.

The same cleanup is happening in the other SpaceCraft scripts: Object null-check casts, `(object)` before WaitForSeconds, numeric casts and explicit delegate construction. I'll keep it purely syntactic. I should confirm that each type whose cast I drop really is a UnityEngine.Object subclass, so overload resolution doesn't fall back to reference equality. No new test is needed. Existing behavior should hold: the world is saved when there is no network manager or on the server, and nothing happens when the scene loads after this object is destroyed.